The rounded progress bar shows the wrong fill when its Maximum changes. The bar is redrawn only when Value changes, so after a new Maximum it keeps drawing the old proportion until the next value update. It should redraw immediately. Separately, the track dependency property is registered under the wrong name.

Today RoundedProgressBar calls UpdateBar only from its ValueChanged handler, RoundedProgressBar_ValueChanged. The fill it draws depends on Maximum as well as Value, so changing Maximum alone leaves a stale bar. This is easy to hit when a binding sets Maximum after Value, or when the total changes partway through an operation. The cleanest fix is to override OnMaximumChanged, call the base implementation first so ProgressBar does its own handling, and then call UpdateBar. This matches how ValueChanged is already handled. Minimum probably affects the proportion too and may deserve the same treatment, but I'll check what UpdateBar actually reads before touching it.

While I'm here, TrackProperty is registered with the name "TrackProperty". The registered name should be the CLR property name, "Track", without the suffix. Otherwise XAML and binding lookups by name won't line up, so I'll rename it. Any code that refers to the old string still needs checking. A test should set Value, then change Maximum alone, and check that the drawn fill reflects the new ratio.